Two one-time events in the game can fire again. After the arena room is cleared, walking back out west through its door trigger should leave the room finished, but it may start the room again. After the boss is beaten and the win shows, dying may bring back the boss and its wall column. Both should stay finished, and tests should hold them there.

The arena test already clears the room: the walls prefab is gone and no target bullets remain. It does not check what happens when the player goes back through the door trigger heading west. The trigger that starts the encounter probably fires on any entry, so leaving the room could spawn targets or move the camera again. I'll place the player at x 18, hold LeftArrow for 1.5 seconds and run for 5. Then I'll assert three things: the player ends up west of x 15, the main camera sits at (23.5, 5, -10), and no Target(Clone) exists.

The boss test ends with the Win text enabled and the triforce sound played. I also need the case of a death after the win, because a respawn or reset probably rebuilds the boss fight from its start state. To force the death, I'll set the Bullet's DamageStunTrigger health_change to -200 and spawn a copy at the player. After 2.5 seconds the bullet should be gone, and neither CustomAqua(Clone) nor WallColumn(Clone) should exist. The code fixes themselves live elsewhere and still need a look. These tests only pin down the outcome.